Menu screens still query the gamepad through custom button constants such as C_BUTTON_A and C_BUTTON_X. These no longer line up with how the rest of the project names buttons, so the code is inconsistent and may not build. Every menu's A/X presses should use the framework's standard button identifiers.

This screen's update logic calls Input.Controller.CheckButtonToggle twice. It passes Input.Controller.C_BUTTON_A to decide between the save-skip and signin states, and C_BUTTON_X for the branch that depends on signedIn. Other menus are moving to the XNA Buttons enum from Microsoft.Xna.Framework.Input: the exit screen uses Buttons.A/B/X, the pause menu uses Buttons.DPadDown/DPadUp, and the title and credits screens use Buttons.Start and Buttons.Back. So I am switching this file to Buttons.A and Buttons.X as well.

I'm not adding an alias or keeping the C_BUTTON_ constants as wrappers. A second naming scheme is what causes the drift in the first place, and CheckButtonToggle probably takes the enum directly now. I still need to confirm that this file imports Microsoft.Xna.Framework.Input so the bare Buttons name resolves. The player index of 0 and the playerController argument stay the same. The control flow on toggle stays the same too, so a test should only check that pressing A or X still leads to the same GameStates transitions.